The motion channel tracks (rotation, vector, and through the vector track position and look-at) keep their keys in their own track base class. The ALDELIX animation sample containers already hold the same kind of timed, blended samples. This leaves two parallel ways to store and look up keyed samples, and motion keys cannot be handled as ordinary ALDELIX samples. The motion tracks should store their keys in the shared ALDELIX sample container. Interpolation, the end-of-track hold, the first-frame shortcut and sample-info results must stay exactly as they are today.

Today `MotionRotationTrack` derives from `MotionTrack<RotationPoint>` and reads its keys through `base.m_points`. `GetInterpolatedValueAtTime` does the following:
- It returns `Quaternion.identity` for a null or empty list.
- It returns the last key's value once that key's time is at or before `time`.
- It short-circuits when `time` is within 0.016666668 of the first key.
- Otherwise it scans forward from a cached `m_lastIndex`. A key counts as reached when it is earlier than `time` or equal within 0.0001.

The cache is used only when time has not gone back before the cached key. It resets to 0 when `prev` is still the first key. `GetSampleInfoAtTime` walks the same list. `MotionVectorTrack` has the same shape, without the cache.

The point types are meant to be the ALDELIX blended samples. `RotationPoint` becomes `BlendedQuaternionSample`, and the vector, position and look-at points become `BlendedVector3Sample`. The weight track becomes `FloatAnimation`. Those samples belong in the ALDELIX generic container `T_653D51BC<T>`, whose key list is the field `_1DA6CCC00`. That name is unclear, but it is the list that the container's add method appends to. Keeping a separate motion track base would mean keeping a second list and a second lookup for the same samples.

I'm rebasing the two track classes onto that container instead of wrapping it or copying keys across. Every read of `m_points` becomes a read of `_1DA6CCC00`, and the algorithms stay byte-for-byte the same in logic. Outside callers that used to reach the track's points need a public accessor, so the container gains a `Points` getter. It also gains a `GetValueAtTime` that returns the last sample at or before the time, because the weight lookup calls it. That method returns the default, null, when the time is earlier than every sample. The weight call site then reads `.Value` from it without a check, and that still needs a look. The declared type at that call site changes to `ALDELIX.Sample<float>`.

For edge cases, `prev == base._1DA6CCC00[0]` compares sample objects. The container's lookup casts samples to `Sample`, so they are probably reference types, which makes this a reference comparison as before. I should confirm the ALDELIX sample types do not overload `==`. The empty-list and null-list guards, the last-key hold and the 0.0001 tolerance are unchanged.

`MotionVectorTrack` gets the identical treatment. The global aliases map the point, track, value-mode and `QuaternionUtils` names, so other code keeps compiling under the old names. Tests should pin down several results on both track types:
- The value at and past the last key.
- The value within one 60 Hz frame of the first key.
- Values exactly on a key, within the 0.0001 tolerance.
- A backward seek after a forward one, to check the cache.
- Empty tracks.
- `GetSampleInfoAtTime` results.

Each should match what the old base produced.